The per-attempt report breaks when questions have different numbers of attempts. The number of attempt rows is taken from the first question only. If any later question has fewer attempts, building the report fails, and the user sees the error message instead of the grid. If a later question has more attempts, the extra ones are silently dropped. The report should show one row for every attempt of the question with the most attempts. Where a question has no attempt for a row, its cell should show "-" and be counted as missed.

Right now the answers are ordered by the question's OriginalNum and then by AttemptNumber, grouped by QuestionId, and stored in allAnswers. The row loop runs to allAnswers.First().Count(). For each row it takes answers.Skip(answerIndex).First() from every question group. The existing comment already admits the weakness. Any question with fewer attempts than the first one throws from First(), and ExecuteReport then shows the message instead of a grid. Questions with more attempts than the first one lose their trailing attempts without any sign.

I'll make the row count allAnswers.Max(a => a.Count()) so the longest attempt history sets the number of rows. For each cell I'll use FirstOrDefault, which makes answer null when a question has run out of attempts. I considered two alternatives. Using the minimum count would avoid the crash but drop data. Skipping the cell would leave gaps in the grid and throw off the rights and misses totals. A null answer fits the existing branches without extra code. answer?.AnswerTime ?? 0 gives 0 seconds, the same way a null time already does, so the row total stays correct. Since answer?.IsRightAnswer is neither 1 nor 0, the cell falls into the existing "-" branch and counts as missed.

That missed branch reads answer.Question.OriginalNum to key missedCountDictionary, and that would throw on a null answer. Every group has at least one element because it comes from GroupBy, and all elements of a group share a QuestionId. So I'll key the dictionary on answers.First().Question.OriginalNum instead. The Max call is on allAnswers, so an empty result still needs a look. Max throws on an empty sequence just as First() does, so the behaviour with no results is probably unchanged, but the caller should be checked.

A test should use two questions where the first has fewer attempts than the second, and the reverse case as well. It should check that the grid has as many rows as the larger count, that the padded cells read "-", and that misses and the per-question missed counts include them. It should also check that time totals treat the padded cells as 0.